Several view models have accumulated confusing code. Command properties wrap their command in a Lazy that is created and unwrapped on every read, so it caches nothing and only misleads readers. Private backing fields are declared as auto-properties. Names are inconsistent: the stored print dialog result has a lowercase "d", one error property has an "_New" suffix, and a local variable is called just "flag". Please tidy these up so the code says what it does, with consistent .NET naming. Printing, the open-error tips and the exit save prompt must behave exactly as they do now.

The print command getter builds a new Lazy on each read and calls .Value on it straight away, so each access yields a fresh RelayCommand<bool>. The Lazy adds nothing. The lambda parameter is named `async` and never used, which reads like a keyword. The exit command in the other view model follows the same pattern. I'm going to return `new RelayCommand<bool>(async _ => ...)` directly in both places. This still builds a new command on every access and still ignores the bool. I'm changing how it reads, not what it does, and I'm updating the comments to match. Whether the command should be cached is a separate question and doesn't belong in a rename cleanup.

Fields such as `_isPdfOpenError`, `_isPdfDocumentSave`, `_isShowPageGridEnabled` and the three UIElement fields are declared with `{ get; set; }`. That makes them private auto-properties that pretend to be fields. Turning them into plain fields keeps their meaning the same. `_isShowPageGridEnabled` has to keep its `= true` initializer, because the doc comment depends on that default.

The renames are where I have to be careful. `PrintdialogResult` becomes `PrintDialogResult`, and `IsPdfOpenError_New` becomes `IsPdfOpenNewError`. Both are public. The error flag has two users I know of: the catch block in the main view model, which sets it true and then false to pulse a notification, and the window's PropertyChanged handler, which compares `e.PropertyName` against `nameof(Common.IsPdfOpenError_New)`. The handler uses nameof, so it breaks at compile time rather than silently. The setter raises the name as a string literal, though, so I have to update that string by hand to the new name. If I miss it, the tip never appears. I still need to search the XAML and other code for bindings or references to either old name, because string-based bindings won't fail the build.

In ShowPrintDialog, the local `DialogResult` is assigned and then copied into the property on the next line, so I'll assign the awaited result straight to `PrintDialogResult`. The existing behaviour that a null result overwrites the previously stored value stays exactly the same. The null check still skips printing in that case. In the exit flow, `flag` becomes `hasDrawings`. The try/catch around the page loop stays as it is: if the view isn't a PdfDocumentControlView, the catch still leaves `hasDrawings` false and no save prompt appears.

Tests should pin down the observable behaviour. Setting the renamed error property to true must raise PropertyChanged with the new name, so the window shows the "open new error" tip. A cancelled print dialog must leave `PrintDialogResult` null and must not call Print. Reading the print and exit command properties must still return working commands that run their flows whatever bool they are given. Exiting with drawings on a page must still show the save dialog.